Filling the sixth ingredient slot doesn't use up stock, so seven taps with ten cones leave five instead of four. After making an order, slot five also stays taken, so the next order can't use all six slots. Both should behave consistently.

In CheckPosition, the code first walks IsPositionOne through IsPositionSix and activates the first free entry in RespectiveObjects. That branch probably also marks the position as taken. Only after that does it test whether any position is free, and only then does it adjust the count for Type. When the tap lands in the sixth slot, all six flags are already true by the time that test runs. So the count is never reduced for the sixth item. The fix is to capture whether a slot was free before anything is assigned, and reuse that value for the count. This avoids reordering the branches. A seventh tap with every slot full should still leave the count alone.

Separately, the reset in Control clears positions one through four and six but skips IsPositionFive, so I'll add that. A test should tap seven times starting from Cone1 = 10 and expect all six slots lit and Cone1 at 4. After making the order, six more taps should light all six slots again.